Several quest-requirement checks keep their counts in locals with numbered names like count2 and count3. These say nothing about what is being counted, so the code is hard to follow and easy to misread. Rename them to describe their contents, with no change in behaviour.

In the requirement-status switch, the ItemsOwned case reads GameState.Fighter.Equipment.Count into count2, and the TrainingStars case reads GameState.Fighter.Training.GetStarCounts(3) into count3. Both then return a RequirementStatus with true, the count, and true. The numbered suffixes look like leftovers from an earlier shared counter, and they hide the difference between an equipment total and a three-star training count. In the discipline check elsewhere, count2 also holds per-fighter unlocked-discipline counts before Highest() is called on them. I'm renaming these to itemsOwned, threeStarCount and unlockedCounts.

This is a pure rename. Each value, each RequirementStatus argument order and the fall-through path stay exactly as they are, and I'm not tempted to merge the two cases, since each reads different state. A test should only confirm that the ItemsOwned and TrainingStars statuses, and the discipline Max comparison, return the same results as before. Other files probably carry similar numbered locals and still need a look.